The converter that builds the target XML from a transform definition has two small tidiness problems. CreateNode builds a target element from the "name" attribute before it has read the element's prefix, namespace and presence settings, and the top-level loop uses cryptic names (e1, el). I want CreateNode to create the target element only once its settings are known, and the loop to read clearly, with output unchanged.

Right now CreateNode starts by calling _xmlTarger.CreateElement with the bare "name" attribute and only then reads addns, AlwaysPresent and prefix through GetInnerText. The element is probably built again further down once the prefix and namespace are known, so this first one is likely thrown away, and a reader may wrongly take it for the real result. I'll leave targer_node declared but unassigned at the top. The C# compiler then checks that every path assigns it before use, which confirms the later code really builds it and catches any branch that relied on the early default. I still need to read those branches, including the ones that return null, to be sure none of them expected the bare-named element.

In the top-level loop I'll rename e1 to temp_node and el to n. The behaviour stays the same: each "Elemento[@type='node']" is passed to CreateNode against the source document element, and any non-null result is appended to the document. The existing comment about needing a single root is partly wrong: a second top-level element makes AppendChild throw, before Save is ever reached. A test should feed a transform that has a prefixed element and an element with addns, then compare the saved output with what it produced before, byte for byte.